The police car script uses cryptic field and method names: `ro` for the first lane to consider, `lm` for the raycast layer mask, `rot` for a road position, and `Calu` for the lane-picking routine. Readers have to lean on the doc comments to work out what each one means. The same short mask name also appears in the traffic car AI, and a bare `v` array in the game-start UI. I want these renamed to descriptive names so the lane-choosing and raycast logic reads clearly. Behaviour must stay exactly the same.

The police car keeps an `int ro`, which `Start` sets to 2 on two-way maps and to 0 otherwise. `Calu` scans `hit` from `ro` upward and returns the index of the lane whose forward ray reached farthest. `RayHit` casts one ray per entry in `roadWays` against the mask `lm`, which covers layers 2, 10 and 13. In `Update`, a local `rot` holds the road's new position: x stays fixed and z trails the car by 2. None of these names says what the thing is. `rot` even suggests a rotation, though it is a position. The doc comments already explain everything, so the names are the only problem.

The plan is a pure rename. `ro` becomes `firstLane`, `lm` becomes `layerMask`, `rot` becomes `roadPos`, and `Calu` becomes `ChooseLane`. I could instead turn `lm` into a shared constant, because the same `1 << 2 | 1 << 10 | 1 << 13` also appears in the traffic car AI. That would be a real refactor, though. I keep each mask as a field in its own class and only rename it, so the two classes stay independent and the change is mechanical. For the same reason I leave `Calu`'s return value unused in `Update`, as it is now, and do not rework the tie-break, which keeps the lower index.

Every reference has to move together, or the code will not compile. In this file that means the `Calu()` call in `Update`, and the comments in `RayHit` and in the doc summaries that name `ro` and `Calu`. In the traffic car AI, `lm` is used in both the forward and backward raycasts. In the game-start UI, `v` becomes `imgGotoPos`, and its uses in `Start` and in the three `TransformPosition` calls of the Prop case must change with it. All of these are private fields or locals, so serialized inspector data should not be affected. `ChooseLane` is private too. Still, I should search the project for any string-based calls such as `SendMessage` or `Invoke` that use "Calu", because a rename would silently break those.

A test should pin down that behaviour is unchanged. On a two-way map, lanes 0 and 1 are never chosen. A lane whose ray missed gets the full 1000 and wins. When distances tie, the lowest index is chosen. The road keeps its x and sits 2 units behind the car in z. The traffic car still slows when something is within 10 units ahead and speeds up when something is within 10 units behind. The Prop icons still slide to their editor-placed positions.